The network client no longer builds against the current game and networking types. Some state-change and move-direction values it uses no longer match, and some event types are ambiguous. Replaying a finished game and applying a move received from another player must work again in a two-program network game. A loopback test should be able to exercise this.

The client asks to replay an ended game with StateChangeType.ReplayGameAfterEnded. When a move arrives from the server for the current game, it checks and executes it with MoveDirectionType.Forward. These enum members probably no longer exist under those names, since the related client code now uses names like ExecuteMove, ResumeGame and GameStatusType.Ended. The closest current values are ReplayGame and MoveDirectionType.New. A move from another player is genuinely a new move, not a step forward through existing history, so New is also the right meaning, not just a name that compiles. I keep the guard that the game's UniqueID matches, and keep the CanExecuteMove check before ExecuteMove. Both calls must use the same direction.

EventHandler and EventArgs probably collide with same-named types pulled in by the GenuineChannels namespaces. Rather than qualifying every use, I alias both to System at the top of the file. I also drop the Security using, which the client probably no longer needs; that still needs a check that nothing here depends on it. A test should connect two channels over loopback and assert that a chat message and a state change from the remote client reach the local client.